Tearing a tab out of the chrome tab strip into its own floating window only works on the monitoring page, because all of that logic is written into that page alone. Other tab pages should float torn-off tabs the same way: the same window placement, re-docking, add-limit and cleanup behaviour. The logic should live in one shared place instead of being copied into each page.

Today ChromeTabControl_TabTearOff does everything itself. It requires the page's DataContext to be a MonitoringTabViewModel and the item to be a FloatableTabViewModelBase. It executes FloatItemCommand and then CloseDockingItemCommand, so the tab counts as floating before its docked copy closes, and closing that copy does not clean it up. It converts e.ScreenPosition from device pixels to device-independent units with TransformFromDevice and opens a FloatingWindow at that point. On Closed it runs DockItemCommand first if IsDocking, then CloseFloatingItemCommand, and calls Cleanup only when not docking. That ties tear-off to one view-model type, so any other page would have to copy it. I'm moving it into a NavigationService.FloatTab call that takes the tab control, the item and the screen position, so every page's handler is a single line.

I pass the sender rather than the page. That means the service reads the DataContext and PresentationSource from the tab control, which probably inherits the page's DataContext; I still need to confirm that. The service can't hard-code MonitoringTabViewModel, so it probably needs a shared abstraction exposing the four commands. I need to check whether one exists. It must still ignore items that aren't floatable. The cast of sender to FrameworkElement assumes the event always comes from the control. Once the code moves, some existing usings here may become unused. Tests should pin down the ordering: float before the docked copy closes, and dock before leaving the floating list so the add limit sees it docked. They should also check that cleanup happens only when not re-docking and that the window lands at the DIP-converted position.